The stage-model round-trip test in the GUI test suite covers only mesh activation. It sets a mesh to active in one stage and inactive in the next, then reopens the dialog and checks that the values persisted. Load sets go through the same stage dialog and are stored per stage in the database, but nothing tests them. A regression in saving deactivated load sets would pass unnoticed. The test should also cover a load set marked active then inactive across stages and confirm it shows on reopen and is stored for the second stage.

The test builds a pile mesh, adds stages S1 and S2, and opens the STAGEMODEL command. It switches tabMain to index 1, marks the mesh "O" in S1 and "X" in S2 on the StageMeshGrid, and closes. A second pass reopens the dialog and checks the mesh grid still reads O and X. After that it pulls S2's T_STGM_D_CS and expects aDeactiveMeshK to hold only the mesh key. Load sets follow the same stage mechanism but nothing exercises them, so I'm extending this test rather than writing a near-duplicate.

I create a load set "LS1" through loadAdapter.AddLset and capture its key. In the first pass I go to tab index 3, where I expect StageLoadGrid to live. I set row 1 to "O" at column 2 and "X" at column 3, mirroring the mesh grid. Then I click btnApply before switching back to the mesh tab. I apply here because I'm not certain the dialog keeps edits on one tab when another tab is selected; that still needs a look. Applying first keeps the test from depending on that.

On reopen, I switch to tab 3 and assert the S2 cell reads "X". I also check that aDeactiveLsetK for S2 equals the single load set key. I only assert the deactivated side because that is what gets stored.